The expression evaluator class in the RPN library works, but it is hard to read and review. Methods such as DoCalc, CheckExpression, CheckBracketCount, CheckChar and TestExpression pass their return values through throwaway result variables, copy loop bounds into locals like num and num2, and use counters whose names say nothing about their role. I want this code cleaned up so each method says plainly what it returns, with clear names, and with exactly the same behaviour: the same return values, the same error messages, and the same handling of brackets and unknown characters.

Right now DoCalc, CheckExpression, CheckBracketCount and CheckChar follow the same pattern. It declares a result variable at the top, assigns it in each branch, and returns it, sometimes immediately after the assignment. DoCalc does this three times: null after a caught exception, 0f when the magnitude of d is below 1E-12, and d otherwise. CheckBracketCount walks the string with a counter called num and then turns num != 0 into a bool through an if/else. CheckChar does the same with a Regex.IsMatch result. None of that adds meaning. It just makes the reader track a variable that is never used for anything else.

The plan is to return directly at each exit point. DoCalc returns null, 0f or d. CheckBracketCount returns depth == 0. CheckChar returns the negation of the regex match, and TestExpression returns ReplaceStr(exp, null, true) without reassigning exp. In CheckExpression the final branch becomes a direct comparison of DoCalc's result against null. The counter becomes depth, because that is what it measures: how many open brackets are still unmatched. The cached loop bounds go away in favour of values.Count and str.Length in the loop condition. Neither the list nor the string is changed inside those loops, so evaluating them each time gives the same iteration count. I'm keeping the string.Compare/Conversions.ToString character checks and the if/else structure in CheckExpression as they are. Rewriting those is a separate change and would widen what reviewers must verify.

The one spot that needs care is the cast in Math.Abs((float)(d)). Since DoCalc returns d as a float?, d is probably already a float, which makes the cast redundant. I still need to look at its declaration before dropping the cast, because if it were a double, removing the cast would change both the comparison and the return. The error message strings must stay byte-for-byte identical, since callers may show them directly.

The companion Node class has the same pattern, in RemoveBracket and GetOperatorPos, and gets the same treatment for consistency: direct returns, depth for the bracket counter, and priority and lowestPriority for the operator precedence variables. In GetOperatorPos I'll switch on expression[i] directly instead of going through a temporary. The bound in RemoveBracket can be written inline because str is only reassigned after the loop.

Tests should pin down the current behaviour so the cleanup is shown to be neutral. DoCalc should return null and set the expected message for an expression that fails to evaluate, return exactly 0f for a result whose magnitude is below 1E-12, and pass normal results through unchanged. CheckExpression should produce each of its two fixed messages for a bracket-count mismatch and for an unknown character. It should return true for a valid expression in test mode. TestExpression should match ReplaceStr called with null values and fTest set. Multi-digit M placeholders such as M1 versus M10 should still substitute correctly.